Printing a query result list has several faults. The document name a caller sets never reaches the print job, so the spooler shows a default name. In column-title mode the heading row is counted as data, so the "page X / of Y" total can be one too high. The column-strip count is not based on the list's actual columns. Every page also allocates fonts, brushes, pens and string formats that are never released, which wastes GDI resources on long reports. Printing should name the job correctly, report the right page total, and clean up after itself.

The document name property only stores its value in strPrintDocumentName. The PrintDocument that does the work never sees it, so the spooler and print dialogs show whatever default printDocument carries. The fix is to copy the value into printDocument.DocumentName in the setter. Doing it there, rather than before each print, keeps the two in step however the caller goes on to print.

The page total is computed as the ceiling of lstViewQueryResult.Items.Count divided by the rows that fit, where iRowCount comes from the margin height minus 150 over the font height. In column-title mode the first item of the list holds the column headings, not data. Counting it means a result whose data exactly fills its pages gets reported with one extra page. I will subtract one from the count when bPrintColTitleMode is set and take the ceiling of that. The example in the comment (100 items at 34 rows gives 3) still holds. One edge case needs a look: with only the heading row present, the data count is 0 and the total becomes 0. The page footer and the loop that drives HasMorePages should be checked for how they treat that.

ComputePages packs column widths greedily into strips no wider than the margin width. It bounds its loop by iColWidths.Length. That array is probably filled elsewhere and may not match the columns the list currently has, for example after the query changes. Bounding by lstViewQueryResult.Columns.Count ties the strip count to what is actually printed, and the doc comment should say it measures the list's columns. The loop still reads iColWidths by index, so I still need to confirm the array is at least as long as the column count wherever ComputePages runs.

The rest is resource hygiene in the drawing helpers. DrawTitle, DrawDateTime, DrawAuthor and DrawPages each build a new 宋体 12 Font, and each of their DrawString calls creates a new SolidBrush. None of them is disposed, and this repeats on every page. The column-heading band measures its height with yet another new Font. I will use printFont for the caption, date, operator and page text, and for the band height, so the band matches the font the column titles are drawn in. Brushes.Black and Brushes.LightGray replace the throwaway brushes; they are shared stock objects and must not be disposed. The StringFormat objects created per column are disposed right after their DrawString. In the two line-drawing helpers, each helper creates one Pen, changes its Width between rules instead of allocating a second pen, and disposes it at the end.

DrawTitle needs some care. It builds its own title font, then reassigns the variable for the caption. I will dispose the title font before pointing the variable at printFont, and must not dispose it afterwards, since printFont belongs to the form and is used on later pages. If printFont is not 宋体 12, the caption, date, operator and page text will now look a little different. I think consistency with the body text is the better outcome.

Tests should pin down three things. First, setting the document name shows up on printDocument.DocumentName. Second, in column-title mode a data count that is an exact multiple of rows per page, plus the heading row, gives that exact number of pages and not one more. Third, ComputePages follows the list's column count, for instance giving 3 strips for widths 60,120,170,75,75 in a width of 300. Running several pages through a preview should also not fail with an object-in-use or disposed error from printFont.